Building the output for a personal-info record crashes when the e-mail address or the spouse last name was never set, for example a joint return that has only a spouse SSN. Those fields should simply be left out, so the rest of the output still gets written.

Right now the spouse branch reads SpouseLastName.Length directly. A record whose spouse last name is null therefore throws before the case-sensitive comparison with TaxpayerLastName is reached. The e-mail check passes EmailAddress straight to TWIValidate.isValidEmailAddress. That validator probably does not expect null, though I still need to look. If it does throw, a missing address kills the run, when the file's rule is that a bad address is quietly dropped.

I could default these properties to empty strings, or make the validator accept null. But values can arrive as null from other paths, such as object initialisers or loading. Changing the shared validator also affects every other caller. So I'm guarding at the point of use: String.IsNullOrEmpty for the spouse name, and an explicit null check before the e-mail validation. Empty and null both skip the line. Otherwise the behaviour stays as it is: the exact comparison, the 20-character cut for the spouse name, and 40 for e-mail.

The test should build a married-filing-jointly record with only SpouseSSN set. It should expect the SSN line (21,1,15) and no spouse-name line (21,1,16). A null e-mail should produce no 21,1,5 line.